Our Instantiate calls still cast the result to GameObject, using "as GameObject" or a C-style cast. This is leftover noise from the old non-generic API, and it hides type mistakes behind silent nulls. The calls should read cleanly, with no behaviour change for spawning knights, pools, patrol sections or the loading spinner.

In Game, both knight spawns load a prefab with Resources.Load<GameObject> and then pass it to Instantiate. The result is cast with "as GameObject". Because the argument is already typed GameObject, the generic Instantiate<T> overload probably applies and returns GameObject directly, so the cast does nothing. It is also misleading. If it ever failed, "as" would yield null, and the following name assignment or GetComponent<Player> call would throw instead of the cast itself. Dropping the cast lets the compiler enforce the type instead.

I want to clean up every site of this pattern, not just this file. That covers GlobalPrefabs, BootScene, PTPool (which uses a C-style cast) and the PatrolManager section spawns. I still need to check that each source field, such as m_SourcePrefab, pf.Prefab and m_moduleObject, is declared as GameObject. If one is a plain Object, removing the cast would stop it compiling, and that is the signal to fix its declaration. No new test should be needed, because the change is behaviour-preserving. A smoke run that spawns both knights and a patrol sequence should be enough.